Registering for push notifications can crash the app when the device is offline or Firebase cannot hand out a token. The failure from fetching the fresh token escapes an async void method. Registration should tolerate that quietly, and the token should still reach the server once it becomes available.

RegisterForPushNotifications is async void. When a cached token exists, it first sends that through UpdatePushNotificationToken. Then it awaits CrossFirebasePushNotification.Current.GetTokenAsync() and sends the result. If GetTokenAsync throws, which it can when offline, the exception comes out of an async void method. No caller can await or catch it, so it probably goes to the synchronization context and takes the app down. The doc comment even says these exceptions are not caught here.

Turning the method into async Task would be cleaner, but every caller would have to change and then actually await it. For now I will keep the signature and wrap the token fetch and the update call in a try/catch that swallows the failure. That is acceptable because OnTokenRefresh sends the token later. I still need to confirm that handler is wired up and calls UpdatePushNotificationToken. The catch also covers failures from UpdatePushNotificationToken in that second call. The earlier cached-token call stays outside the try, so it can still throw. I will update the summary comment to match.

A test should make GetTokenAsync throw and check that nothing propagates, and also check that the cached token is still sent.